Five routines in this module release a small-buffer string record and reset it to empty: TidyString, both Destroy overloads, AllocatorDestroy and DeletingDestructor. Each one stores the address of the capacity word at offset 20 in a local typed as a pointer to the string record itself. TidyString even needs a comment to warn readers that the type is misleading. This makes the routines harder to read and review than they should be. The goal is for each routine to state plainly that it works on an int at offset 20, with no change in behavior.

All five routines do the same thing today. They compute the address at offset 20 from the start of the record and store it in a local named capacity, typed as std.bgj* in TidyString and std.ld* in the others. If the int there is at least 16, they delete the heap buffer whose pointer sits at offset 0. They then write 15 into the capacity word, write 0 into the length int at offset 16, and store a zero sbyte at offset 0. The local is only ever read back through an int cast, so its record type is wrong. It tempts a reader to think it points at another record. TidyString's comment exists only to say that.

The cause is a mismatch between the declared type and how the value is used. A pointer typed as the record, sitting at offset 20 inside that same record, looks like a nested object or an array step. It is neither. The length word at offset 16 is already written inline as an int through a byte-offset expression. The capacity word is the odd one out.

One option is to keep the local and retype it as int*. I prefer to drop the local and write the offset expression inline at the read and at the store. Every access in these bodies then has the same form, and the warning comment can go because nothing needs explaining. Another option is to pull the five identical bodies into one shared helper. That is tempting, but it crosses two record types, std.bgj and std.ld. It is a larger refactor than this readability fix, so I leave the bodies separate. In TidyString I also remove the redundant (sbyte)(0) cast, so the final store matches the other four routines, which already assign a plain 0.

The semantics have to stay identical. The threshold is still 16 <= capacity. The reset value is still 15, the length is still cleared to 0 at offset 16, and the first byte is still zeroed. The delete still reads the pointer stored at offset 0, not anything derived from the capacity address. Order matters too. The capacity must be read before it is overwritten with 15, and the buffer must be freed before the inline first byte is zeroed. The inline expressions keep that order. In DeletingDestructor, the code after the reset that decides whether to free the record based on bit 0 of flags is left alone.

Nothing else should need to change, since no signature moves. It is still worth a quick search for other routines in the module that use the same misleading local. A test should build a record with capacity 15 and one with capacity 16 or more, run each routine on both, and confirm three things. Delete is called only in the second case. Afterwards the capacity is 15, the length is 0 and the first byte is 0.